Many local names in the quantified-domain solver code say the opposite of what the variables hold, which makes the code hard to review. A variable called `bottom` holds a true element. An operator called `LE` is actually less-than, and `GTe` is greater-or-equal. A term named `lessThan` builds a ≥ comparison. `zero` is quietly reassigned to -1. `x_m_y` is really g(x) − g(y). There are also typos such as `hip1` and `contant`. I want every one of these names to match its meaning, and the behaviour and solver output must stay exactly the same.

The code behaves correctly today, but its names lie in several places. In `getSingleFacts` the variable `bottom` is set only when a fact `IsTrue`, so it holds a true element, and the comment repeats the wrong word. In `split`, `f1Clause` and `f2Clause` are just the true and false conjunctive facts. The axiom builders call the uninterpreted-function application `xadd` or `xle` and the built-in arithmetic or predicate `treally`. The same two roles appear three times under different names. I'll give them one consistent pair, `ufApp` and `builtIn`.

The worst problem is in the demo methods. `LE` is bound to `LessThanOp`, `LEs` to `LessEqualsOp`, and `GTe` to `GreaterEqualsOp`. Because of that, terms built from them read wrong: `lessEq` is really `k > 0`, `lesss` is `k < 2`, and `lessThan` is `i >= n`. I'll rename the operators to `LT`, `GT`, `LE`, `GE` and `Eq`, and name the terms after what they assert, such as `kAboveZero`, `kBelowTwo` and `iAtLeastN`. The key point is that only the name changes. The operator each lookup resolves to must not change. The old `operatorFns[LE]` becomes `operatorFns[LT]`, and both point to `LessThanOp`, so the UFS keys stay the same. `Ay` is indexed by `x.Variable`, so it becomes `Ax`, which also matches the parameter name `checkBasic` already uses.

In the g-function proof, `x_m_y` is `MkSub(gx, gy)`, and the next term applies g to it. So the pair becomes `gx_m_gy` and `g_gx_m_gy`, and `hip1` and `hip2` become `hyp1` and `hyp2`. The later reassignment `zero = MakeIntConst(z3, -1)` is the one rename that could change meaning. So instead of reassigning `zero`, I'll introduce a separate `minusOne` term. I need to confirm that `zero` is not read again later in that method. If it were, it would currently see -1, and keeping it at 0 would change the result. As far as I can tell, the method ends with the second `Prove`, but I'll check.

The simplest alternative would be to add comments next to the misleading names. But comments saying "LE means less-than" keep the trap in place for anyone who reads the call sites without them. Renaming is mechanical, and every change stays local to its method.

One more change needs care. `GetTermFromFact` renames its parameter from `right` to `fact`. In C#, a parameter name is part of the call surface for named arguments, so I'll search for any caller that passes `right:`. `atom.GetUnknowns()` now goes into `unknowns`, which is purely local. The comment in `getSingleFacts` has to follow the rename so it doesn't keep saying `bottom`.

No test should need new expectations, because nothing observable is supposed to change. What I want pinned down is the same output as before from the proof and demo routines. The prove and disprove lines in the g-function example, and the implication checks in the array examples, should report the same outcome as today. The `assert axiom` lines printed when verbose is on should also be identical. If a regression run compares solver answers for the quantified domain before and after, that is the strongest confirmation that no lookup was switched to a different operator.